The calculation actions in the storm sewer product still use old event names and notification-manager call forms. The shared application and scenario event channels, and the user notification manager, now expect the new names and signatures. Bring the calculation code in line with them, so that compute completion, scenario switching and posting notifications keep reaching their listeners.

After a compute, this action adds the user notification with a bare object and then raises ApplicationChangeType.ComputeDone and ScenarioChangeType.ScenarioHasBeenSwitched for the active scenario. The shared event vocabulary has been renamed across the calculation actions. Siblings now use StartCompute/EndCompute, Computed, ShowUserNotifications and similar. UserNotificationManager.Add and Insert are now called with an object array rather than a single notification. Left as is, this file would probably either fail to build or raise events no listener handles.

I'm mapping ComputeDone to EndCompute, the same finish signal the other actions send in their finally blocks. ScenarioHasBeenSwitched maps to SetCurrent, which keeps the meaning of making the active scenario current again after calculation. I'm wrapping the notification as new object[] { userNotification } instead of adding an overload, because the other callers already use the array form. The AutoRefresh toggle and the Refresh call stay as they are. A test should check that finishing a compute raises EndCompute followed by SetCurrent with activeScenarioID, and that the notification lands in the manager exactly once.